On the contact tab, typing an existing group name into the group box (for example "friends" over a selected "General") and saving can store the contact under a different group. The group whose name was typed, matched regardless of case, should be the one saved.

The completion helpers in Functions run on each KeyPress. They look up a prefix with FindString, clear SelectedText, set SelectedIndex to the match and select the completed tail. When the match is already the selected item, setting the same index probably does not put its whole text back. Mono's combo selection also follows single keys, not the full typed text. As a result, cboGroupSelect_Leave can see a SelectedIndex that does not match what is in the box. That handler checks SelectedIndex >= 0 and trusts it, so the save uses the wrong group.

I don't want to rewrite the save path, so I'll fix it at Leave. If FindStringExact finds the typed text, Leave first sets SelectedIndex to that item. FindStringExact ignores case, so "friends" resolves to "Friends". In both helpers I'll also set SelectedIndex to -1 before setting the match, so the item's full text is always restored. To keep the existing completion behaviour covered, a compose test checks that a full number completes to the contact and that a non-matching prefix stays as typed.

The test needs a TypeKeys helper that raises OnKeyPress and inserts any key left unhandled over the selection, the way a keyboard does. The new contact test starts from "General" with all text selected, types "friends", raises Leave, expects the save to return no messages, and then queries the database to confirm the contact's group is "Friends".